In card view, a card's caption and cells stay where they were created instead of following the card when it is placed. The card column is also recorded in two places that can disagree. Cards should paint, hit-test and take keyboard navigation at their real positions.

Today JNSCH keeps its location in a plain field, byr. Its items in byk are created at 0, 0, so moving a card leaves every item at the origin. Painting and hit-testing then put the fields in the wrong place. The class also has both byo, documented as the card column, and a separate Column field. The layout loop writes Column, so byo probably never gets set.

I will make byr a property backed by a private location. The setter offsets each JNSCK's Bounds by the change in X and Y before storing the new value. Repeated moves then add up correctly, and setting the same point does nothing. This only works if Bounds is a mutable field and not a property that returns a copy, so that needs a look. I will remove Column and change the layout code to assign card.byo.

Measure would reset a laid-out item's size, so it needs to keep a size that is already set. A test should paint a bound grid in card view, then press Down to walk Name, Category and Price and land on the next card at column 0.